The Italian culture used to format prices, amounts, dates and day names is created separately in several places: view models, converters and a property getter that runs on every read. These copies could drift. I want a single shared Italian culture used everywhere, so the formatting stays consistent.

In this view model, the price getter builds a new CultureInfo("it-IT") each time it is read. It uses that culture to format Prezzo, and PrezzoMax when IsVisiblePrezzoIntervallo is true, with "N2". Other view models create their own Italian culture in the same way, and ConverterBase keeps a protected static Italiano field. That field only helps the converters, so the view models cannot use it. I would rather put one public static readonly culture on Traduzioni. It already lives in Garvonia.Helpers, which this file imports, and it already owns the app's Italian strings. With that in place, the getter no longer needs System.Globalization, and I can drop the using.

The output should be the same. The culture is the same "it-IT", and the format strings do not change. A test should fix the exact text: for example, a range price becomes "Da 12,00 € A 20,00", and the "a partire da" case and a null _prestazione still behave as they do now.